Every generated IFC2X4 entity class carries the same two alias using directives (STEP and Express) and spells its initializer parameter as STEP.StepFormatDocument. This boilerplate clutters hundreds of files. The classes should refer to the document type by its plain name instead.

Right now each entity file in the IfcBSplineSurface, IfcAdvancedFace and IfcAxis2Placement3D family carries aliases for the STEP standard namespace and for ExpressDataStructures. The override of InitFromDocumentText then takes a STEP.StepFormatDocument. The Express alias appears nowhere in the hunks I'm touching, so it is probably dead weight. The STEP alias exists only to qualify that single parameter type. I want to drop both aliases and write the parameter as just StepFormatDocument. Files that also need System, such as IfcBSplineSurface, IfcAsset and IfcBSplineSurfaceWithKnots for Nullable, keep that directive.

The plain name has to resolve from inside BrivoRix.BIMReview.Interop.IFC.IFC2X4. That means a project-level global using, or some equivalent, must be added elsewhere, and I'll have to make sure it exists. I also need to check that no file still uses an Express.-qualified name or some other STEP. reference, because those would stop compiling. The override signature has to keep matching the base class declaration. The test here is simply a clean build of every file, followed by parsing an existing STEP file and confirming the entities populate exactly as before.